In free flight, the Clockwise and CounterClockwise directions point the ship's nose the wrong way round. Normal and Antinormal are reversed in the same way. Counterclockwise should mean the way the planets go, and Normal should point north for a counterclockwise orbit. Players who pick a direction to raise or tilt their orbit currently burn the opposite way, which wastes delta-v. The documented meaning of each direction should match what the ship actually does.

In turnFreeFlight, Clockwise uses Vector3.Cross(radial, Vector3.up) and CounterClockwise the reverse. Normal uses Cross(radial, velocity) and Antinormal Cross(velocity, radial). Take the left-handed, y-up frame, with radial along +x and seen from above. The way the planets go carries the ship from +x toward +z. Cross(radial, up) works out to +z, so the current Clockwise is really the counterclockwise heading. For a counterclockwise orbit, velocity is +z at radial +x, and Cross(velocity, radial) gives +y, which is north. The current Normal is therefore south. Both pairs have their operands the wrong way round.

The smallest fix is to swap the operands in each case and leave the enum, the button wiring and the rest of the switch alone. Negating the results or renaming the buttons would hide what the convention is. I also want to write the convention down in the summary: counterclockwise is the planets' way, and normal is north for such an orbit. The other cases (Forward, Backward, Inward, Outward, Locked, Unlocked) stay as they are. The zero-length guard after the switch still covers the degenerate inputs: a radial parallel to up, or a velocity parallel to radial.

The existing free-flight test asserts the old Clockwise cross product, so it has to follow the fix. A new test should first put the ship into a real orbit by burning for a while. It should then select each direction in turn and check that the icon is set and that the nose ends up within a degree of the expected vector. It should also check that Unlocked follows the camera and that Locked holds its heading when the camera turns. For that, the test scene must show the Backward, Forward, Locked and Unlocked picks with the picker, rather than hiding them.